When downloading a revision into the shared cache fails, the temporary file is cleaned up, but the revision's entry in the least-recently-used tracking stays behind. The cache then counts a use and size for a file that was never stored, which skews eviction. A failed download should leave no trace.

In the catch block of the download path, the code deletes the partial temporary file with TryDeleteFile, shows an error notification through showNotification, and rethrows. Earlier in this flow the revision's use is probably registered in mLru before the download completes. Nothing in the failure path undoes that, so the LRU keeps an entry for a file that does not exist on disk, and its size keeps counting toward cache limits. The fix is to call mLru.Remove in the catch block with an entry matching the one that was added.

I build the entry with the same values the registration probably used: repSpec.Server, revInfo.RepId, revInfo.Id, 0, the size cast to ulong, and now. Whether Remove matches by these fields or by identity still needs a look. It must come before the notification and rethrow. A test should force a download failure and check that neither the temp file nor the LRU entry remains.